Several members used during room joining have names that say nothing about what they do, among them SessionManager's azp, azs and azu and ConnectionManager's bdi. This makes the join flow and the tests that set up a room connection hard to read and to maintain. They should carry descriptive names.

In MultiplayerRoomManager the join path checks SessionManager.azp().azs() to give up when the session is ending, which is when Application.isQuitting is set. It hands the new connection to azu, and it reports a bad main_ship_id through ConnectionManager.GetInstance().bdi().ErrorLog. Each of these reads as noise, even though they are only a singleton accessor, a quit check, a setter for the room connection and the client getter. I want to rename them to GetInstance, IsEnding, SetRoomConnection and GetClient, and leave their behaviour untouched. The early return while ending still calls neither callback.

This is a pure rename, so every caller has to move at once or the build breaks. That covers RoomJoinController, NetworkStatusMonitor (whose fdd becomes IsConnected) and the tests that call azp().azu to capture sent messages. Other callers probably exist and still need a search. The existing tests should keep passing unchanged apart from the new names.